The plugin-interface code uses throwaway names that are hard to read, such as `zzz` for the string array being serialized and `xx` for dialog and browser instances. It also misspells the HideShadow backing field as "shodow". These should get descriptive names so the code is easier to follow and search, with no change in behaviour.

In this file, the branch that serializes a `string[]` property reads the value into a local called `zzz`. It then loops over it, replaces each `#` inside an element with `{{VAL}}`, and appends a `#` after each element. The name says nothing about what the array holds. I rename it to `items`. The join logic stays exactly as it is. An empty array still leaves `vals` empty, and the existing comments about the encoding still describe the code correctly.

This is part of a wider naming cleanup. `xx` becomes `dialog` or `browser` in the dialog wrappers, and `_hideshodow` becomes `_hideshadow` wherever it backs `HideShadow`. Once the spelling is fixed, the comments that warn about the mismatched field name no longer apply, so they go. I also drop the redundant `(Form)` and `List<string>` casts, which probably requires the members to already have those types. The compiler will catch any reference I miss. A test should check that `{"a#b","c"}` still serializes to the same string as before and that an empty array still yields "".